Each device test class in Backend.Tests has its own private Retries() helper. Each copy counts "then retry." lines in the host output for one TorteRo device. The copies are identical apart from the device name and can drift apart. I want one shared way to count push retries per device, so every test uses the same counting rule.

Right now the PointCardRW test, like the PINPad, CAT, HardTotals, Scanner, ToneIndicator, Lights, BillDispenser and SignatureCapture tests, splits host.Output on newlines. It then counts the lines that contain both "TorteRo.<Device>." and "then retry.". Only the device prefix changes from class to class. I'll move that logic onto the host object as Retries(string device), taking the device name as a parameter. Every call site then becomes host.Retries("PointCardRW") and so on. I prefer this to a shared base class because the helper only reads host.Output, so it belongs with the host. The host type's definition still needs the new method. Any other test files that carry their own copy need the same edit.

The test logic itself stays the same. Each test still waits up to 15000 ms for the count to rise. It then sleeps 2000 ms and checks how many more retries came, keeping its existing bound; here that is at most 5. The trailing "." in the prefix must stay, so a device name that is a prefix of another never matches the wrong lines.